The mean lunar node and Lilith report their speed in degrees per day, while other bodies probably report speed over a 0.042-day step. Callers comparing or displaying speeds across bodies get inconsistent numbers. Both should use the same speed unit as the rest.

Right now the test expects Calc_mean_Node to return a speed of -360/6798.4 and Calc_Lilith to return 360/(8.85·365.25). Both are plain degrees-per-day rates derived from the node's 6798.4-day cycle and the apogee's 8.85-year cycle. My understanding is that the other calculators express speed as the motion over a 0.042-day interval. That interval is roughly one hour, and it probably comes from a finite-difference step. If so, these two bodies are about 24 times off in any comparison or in retrograde and speed displays. I'll scale their speeds by the same 0.042 factor so they match the others, rather than convert everyone else to per-day rates, which would touch far more code and callers. I still need to check that nothing else depends on the old per-day value.

The test has to pin the new values to 0.042 times the old ones, keeping the signs: negative for the retrograde node, positive for Lilith. Because the values shrink by about 24 times, the old tolerances would no longer test anything. I'll tighten them by a factor of ten, to 0.000001 for the node and 0.00001 for Lilith, which leaves the check about 2.4 times looser relative to the value than before. The longitude checks stay unchanged.